Two T cell control tests are brittle. One asserts that a grabbed healthy cell sits exactly a fixed distance in front of the T cell. The other assumes a reached-for neighbour joins the T cell's local neighbourhood within a fixed number of frames. Both should check the real behaviour without depending on exact per-frame ordering or speed, so that timing changes elsewhere do not make them fail.

The grab test compares `Vector2.Distance(TCell.Position, Healthy.Position)` to `TCell.Radius + Healthy.Radius + 10` with a precision of 0. The carried cell is placed at that offset each frame, but the T cell then moves on in the same frame. When the test reads positions, the gap is therefore off by however far the T cell travelled. An exact match only holds if the T cell happens to be still. I'll keep the carried offset as a named value and assert the distance falls within 5 of it on either side. That still proves the cell is held in front rather than dropped or left behind, and it does not encode update order.

The reach test runs a flat 120 frames and then asserts `Near` is in `TCell.LocalCellularNeighborhood`. How long the limb takes to pull the cell in depends on movement and limb speeds, so a fixed count is fragile. I'd rather step one frame at a time until `Near` appears, with a cap of 300 frames so a broken limb behaviour still fails instead of hanging. The existing assertion after the loop stays as the real check. The earlier assertion that a limb is REACHING for `Near` after one frame stays unchanged.